The tests that save stock adjustments each repeat the same steps to get a batch into the form. They search the item's batches, take the chosen row, then set the item code, description and the batch-required flag by hand. The flag is hard-coded to "Y", and the non-batch save test has to override it with "N". This duplication drifts from what the page's script really does. I want one shared way to pick a batch that fills the form the way the browser would.

Right now the local PickBatch in SaveTests and SaveExcess in HistoryTests do the same things. Each posts btnSearch with hidItemCode (the history test leaves out txtItemDesc), picks the row with the matching batchNo from page.BatchRows(), and passes it through the shared PageClient.TakeBatch. Each then sets hidItemCode, txtItemDesc and hdnIsBatchRqd itself. The trouble is that hdnIsBatchRqd is always written as "Y". That is why the IT003 test, which picks the empty batch, has to remember to reset it to "N" before both of its saves. The value is guessed when the row already says whether the item needs a batch. I plan to turn TakeBatch into an instance method on PageClient, PickBatch(itemCode, batch). It will do the search, select the row, and return the item fields together with hdnIsBatchRqd taken from row("isBatchRqd"), plus everything SetBatchItems sets. A shared helper that only took the row would still leave the search and item fields to each caller, and those copies have already drifted.

Then the SaveTests helper shrinks to signing in, calling page.PickBatch and setting txtDescription. Both "N" overrides in the IT003 test go away. SaveExcess in HistoryTests also uses page.PickBatch. Its txtItemDesc changes from the product name to the item code, which is probably fine for a hidden lookup, but it needs a look. One edge case is that isBatchRqd must actually be emitted on every row BatchRows returns, including the blank-batch row. The IT003 saves should still record type S with the right quantity and physical stock.